In the repository methods that return a page of assignable people and a page of people with absence info, the reported total is wrong. It seems to count only the rows on the current page, or fewer, instead of every person matching the request's filters. This breaks paging in the client. The total should count all matching rows, independent of page size and offset.

Both methods build a base query `q`, then reassign it with `q = q.ApplyDataQuery(dataQuery)`. That call probably applies paging (skip/take) along with sorts, filters and includes. The page is fetched from `q`. The total is then computed from the same `q`, with sorts, filters and includes applied again before `CountAsync`. Since `q` already carries the paging, the count is limited to the page. The comment in the first method says the total is counted separately from the page and can be larger than the number returned, and the current code doesn't do that.

The smallest fix is to save the unpaged query in a local, say `countQuery`, just before the reassignment, and run the existing count chain on it. That keeps `ApplySorts`, `ApplyFilter` and `ApplyIncludes` in the count, so the counted rows match the rows being paged over. The other option is to change `ApplyDataQuery` or split out its paging step. That would affect other callers and needs a look first, so I keep this local. The filter builder's `BuildAndApply` runs before the snapshot, so its effect on the request still reaches the count. The same fix applies to both methods. A test should request a page smaller than the matching set and assert that the total equals the full filtered count, not the page length. It should also check that filters still reduce the total.